The parameter of SetTrack in SetpieceAnimTrackToggle is misspelled as "isWinningSon" when it means "winning song". It reads as a typo and matches neither the comment above it nor the winning song variable it stands for. Rename it so the code reads clearly, with no change in behaviour.

SetTrack takes a bool named isWinningSon. It returns early when successTrack[0].activeSelf already equals the flag. Otherwise it turns every successTrack object on or off to match the flag and sets every failureTrack object to the opposite. The name is just a dropped letter, since the comment describes toggling based on a winning song variable. The fix is to rename the parameter to isWinningSong and update its three uses: the early-return comparison and the two SetActive calls. Because it is a private method's parameter, no caller binds to the name, so nothing outside the method needs to change.

The logic stays exactly as it is. The method still relies on successTrack having at least one entry, as the existing comment says. I am doing this alongside some unrelated readability renames in the tutorial code. Nothing new needs a test. A compile and a quick check that the winning and losing setpiece tracks still swap correctly is enough.